The static once-per-session flag and the captured timestamp in the startup/daily-bonus component have names, `icawnsLoad` and `dd`, whose meaning is unclear. Readers have to trace their uses to work out what they hold. They should get descriptive names that say what each one is. Behaviour must stay exactly as it is, and every outside reference to the flag must keep compiling.

Today `icawnsLoad` is a public static bool. `Start` checks it and then sets it, so the font and skin setup runs only once per session. `dd` is a `System.DateTime` captured when the object is created. The bonus check compares its `DayOfYear` and `Hour` against the saved "SavedDay" and "SavedHour" prefs, and when the check passes it writes those values back. Neither name tells a reader any of this. I'll rename the flag to `isLoaded`, which matches how `Start` uses it. I'll rename the timestamp to `now`, which matches the doc comment saying it is captured once at creation. The class name itself is also unclear, but renaming it would touch scene and prefab references, so I'm leaving it for now.

This is a pure rename. The bonus condition, including its && / || grouping, and the PlayerPrefs keys stay exactly as they are. Because the flag is public and static, other code can set it. The game test resets `GARVAVEXNsLoad.icawnsLoad = false` before loading, so that line has to change in the same step or the test project won't compile. Other uses in the project still need a search. No new test is needed: the existing test, which resets the flag and runs the load, should pass unchanged and shows the behaviour is preserved.